The user's rights value (Uživatel.Oprávnění) is now a flags enum rather than a plain integer, so this module's permission checks no longer compile. They still mask the rights with raw shifted integers: 2 << 13 for editing and restoring, 2 << 29 for expeditor users, 2 << 30 for delete. These checks must build again and keep testing exactly the same bits, so that which actions each user sees and which keys work for them stay as they are.

Right now the module ANDs Uživatel.Oprávnění directly with int expressions. That happens in four places: the restore check for a deleted row, the expeditor branch that calls SetForExpeditors, the edit branch that enables NovySpolecnyTranzit, and the delete default case. The key handler has the same kind of check and returns early for 2 << 29 users. With the property now an enum, enum & int is not a valid operation, so none of these compile. Other modules are moving to named members of ZallaDor.Ncts.Klient.Oprávnění. Here I am not sure which named members line up with 2 << 13, 2 << 29 and 2 << 30. Picking names could quietly change which bit is tested, so I convert the rights to long at each site and keep the literals.

I use long rather than int so a rights value with bit 31 set is not read as negative. One subtle case: 2 << 30 is a constant int equal to int.MinValue. When it is widened against a long, it sign-extends and the mask covers every bit from 31 upward, not bit 31 alone. The delete check is therefore correct only if the enum has no bits above 31. That needs a look; the DovozDU module writes 0x80000000L explicitly for this bit. Tests should cover four cases. A user with bit 0x4000 gets restore on deleted rows and new documents. A 0x40000000 user goes through SetForExpeditors and has Enter and Delete ignored. A bit-31 user gets Smazat in the default state. A user with none of these bits gets none of it.